Returning users are not signed in automatically when the app starts. Startup looks for a stored session under one set of property names, while sign-in saves the username and password under different ones, and the navigation parameter sent to the login page uses a different name too. Startup, sign-in and the login page should agree, so a user who signed in before is logged in on the next launch.

At startup the code treats the presence of the SessionId key in Application.Current.Properties as the sign of a returning user. AutoLogin then reads SessionId and SessionPassword and navigates to LogInPage, passing the AutoLogin action under CommonNavigationParameterName.ParameterName. The sign-in service is being moved to store credentials.Username and credentials.Password under AppProperty.Username and AppProperty.Password. The session keys therefore probably never get written, and auto-login never fires. Other view models are also being moved to a single CommonNavigationParameterName.PageAction key, so LogInPageViewModel probably reads the action from PageAction.

I will key the startup check and both reads on AppProperty.Username and AppProperty.Password, and send the AutoLogin action under PageAction. I am not adding a separate session flag, because the stored username already carries that meaning. Only the key's presence is checked. If Username is stored but Password is not, the dictionary lookup throws, the catch handles it, and the alert is shown. That is why I will update the comment to name Password. Users whose devices still hold only the old keys will have to sign in once more. I still need to check that LogInPageViewModel reads Username and Password from its parameters.

Tests should cover three cases. With both keys stored, startup should navigate to LogInPage with PageAction set to AutoLogin and with the stored values. With no Username key, no auto-login should happen. With Username stored and Password missing, the alert path should run.